Importing a map or data file fails when the file is read-only or sits on a read-only location, even though the importer only reads it. Opening the source file for import should succeed whenever the file can be read, since these converters never write to it.

Right now the converter opens the source path with a FileStream built from only the path and FileMode.Open, then hands the stream to an XmlSerializer. With no access argument, FileStream asks for read/write access. A file marked read-only, a read-only share, or a folder without write permission therefore throws before deserialization even starts. Nothing here writes to the stream, so asking for FileAccess.Read is the whole fix. The serializer and the using block stay as they are.

The same pattern shows up across the other XML and binary table readers, so I'm changing them together. Several binary readers already pass FileAccess.Read, and for those I'm also adding FileShare.Read so a second reader or an open viewer doesn't block them. This XML path gets only the access argument. A test should import from a file with the read-only attribute set and check that the map deserializes instead of throwing an access error.